The inspector rows for a BetterEvent call's arguments are wrong. A method with no parameters still shows an "Argument" field, and a one-parameter method gets a lettered "ArgumentA" field as if it had two. The row count also always follows the first picked target, even when the entry's selected slot holds a different method. Each entry should show exactly as many argument fields as its selected method takes, so users can set the values the call will actually receive.

Right now the processor reads the generic arguments of `target[0]`, whatever `index` says. It then maps the count one step too low. Zero generic arguments yields a plain "Argument" row, one yields "ArgumentA", and two yields "ArgumentA" and "ArgumentB". A BetterEventEntry's slots are delegates whose generic arguments are the method's parameter types, so a parameterless method has no generic arguments and needs no rows. That is the cause of the phantom field. Reading slot 0 also means that when `index` points at another pick, the rows describe the wrong method. I'll read the type of `target[index]` instead. I'll shift the cases so that one argument gives the unlettered "Argument" row bound to array index 0, two gives the lettered pair, and every other count, zero included, adds nothing. I keep the lettered naming for the two-argument case, so existing labels there stay the same.

One edge case needs checking. The early return only tests that `target` is non-empty, so an `index` outside `target`'s range would now throw. I still need to confirm how `index` is kept in range wherever it is assigned. Tests should pin down four things: a zero-parameter pick produces no rows, a one-parameter pick produces a single "Argument" row, a two-parameter pick produces "ArgumentA" and "ArgumentB", and an entry whose `index` is 1 takes its row count from the second target, not the first.